In the optical survey settings screen, the face order and stakeout perspective choices are not saved as picked. Choosing "face 1 only" still stores both faces, and choosing the operator's view still stores the target's (bird's-eye) perspective. When the screen is reopened, the spinners also do not land on the stored choice. Each label picked should store the matching setting: face 1 only gives a single face, and the operator's view gives station perspective. Reopening the screen should select that same label again. Without this, surveyors cannot measure with one face or stake out from the instrument.

Four helpers convert between spinner text and the settings enums. GetFaceOrderSurveyType and GetStakeoutPerspectiveType take a label and return a value. GetFaceOrderSurveyString and GetStakeoutPerspectiveString go the other way. Today they compare against and return the MeasZone_Both, MeasZone_Single, MeasZone_BirdEye and MeasZone_Station strings. The settings screen's spinners offer the face order as "face 1 and face 2" and "face 1 only", and the perspective as the operator's view or the target's. Those labels are probably the text_facetoface, text_faceonly, text_operator and text_target resources. I should confirm that against the spinner arrays before relying on it.

That mismatch explains the symptom. No picked label ever equals a MeasZone string, so each parse falls through to its default: FACEFRONT for face order and BIRDSEYE for perspective. Going the other way, the stored value becomes a MeasZone string. The spinner probably cannot find that string among its items, so it reopens on the wrong row.

I could map by spinner position instead of text, or change the spinner arrays to use the MeasZone strings. Position mapping would change the helpers' signatures and every caller, and it would couple storage to item order. Changing the arrays would alter what users read on screen. The smallest fix is to make the helpers speak the labels the spinners already show. So I swap the resources: text_facetoface maps to FACEFRONT, text_faceonly to SINGLEFACE, text_target to BIRDSEYE and text_operator to STATION. I will also write that correspondence into the doc comments, so the next reader knows which screen's labels these are and what each one means. The defaults stay as they are: null or unknown text still gives FACEFRONT or BIRDSEYE, and an unknown enum value still shows the FACEFRONT or BIRDSEYE label, now text_facetoface or text_target. Those defaults parse back to the same value, so the round trip stays consistent. Because the match is exact string equality, the labels must come from the same resource lookup on both sides. That holds as long as the spinner arrays reference these resources rather than duplicating their text.

Other places may still use the MeasZone strings with these helpers, or may parse stored text produced by the old mapping. I need to search for them before settling. Values persisted as MeasZone text would now read back as the defaults. That is worth a look, although the stored settings appear to hold the enums rather than the text.

A test should open the settings from the point stakeout, where both rows are shown. It should pick row 0 in both spinners and confirm that the stored settings read SINGLEFACE and STATION. It should then pick row 1 and confirm FACEFRONT and BIRDSEYE. Each time, it should reopen the dialog and assert that both spinners select the row just picked. That pins down both the parse direction and the display direction.